Calls to `StartUpdatePipeLine` across the UI windows are noisy and inconsistent. Every caller in this window passes the same `pushIntoStack`, `playLayerAni` and `capture` values. The callback argument is spelled `onPipeLineEnd`, while the window's own hooks spell it `onPipelineEnd`. Other windows pass their own boolean sets. This makes it hard to tell what a refresh actually does.

The pipeline entry should take just the intent and an end callback, spelled consistently. All windows, including this one, should compile against that API. The buff-driven refreshes and the start behaviour must stay as they are today.

Every refresh in this window goes through `StartUpdatePipeLine`, each time with `pushIntoStack: false`, `playLayerAni: false`, `capture: true`. These calls sit in the start path and in the virtual-buff change checks. Each buff-driven call is gated by `m_allowRefreshBuffChangingToUI`, which is cleared around the call and, per the comments, set again only in `PostUpdateView`. So only one refresh is in flight at a time. The start path returns the pipeline result and forwards its `onPipelineEnd` callback, but under the differently cased name `onPipeLineEnd`. The flags are identical everywhere, so they carry no information here.

The pipeline API is being narrowed to an intent plus an `onPipelineEnd` callback. Other windows lose their `doPipeLine`/`updateView`/`updateDataCache` switches. A data-only refresh there becomes a direct `UpdateDataCache()` call. In `PlayUIProcess`, `isCacheProcess` becomes `blockui` and `executeUpdatePipeline` becomes `alwaysInvokeOnEnd`. Passing the old named flags would no longer compile, so every call here has to drop them and use the new callback name. I could keep overloads that accept the old flags, but that would preserve the noise the cleanup is meant to remove.

The real risk is behavioural. This window relies on no stack push, no layer animation and a capture. I still need to check that the simplified pipeline does exactly that by default. If it does not, buff updates could start animating or pushing the window. The flag handling around each call stays as it is, so the one-refresh-at-a-time guarantee is untouched. The order in the tick path, where the pipeline starts before the flag is cleared, is also unchanged. I also need to look for any other callers or overrides still using the old parameter names.

Tests should pin down a few things. A buff appearing or disappearing between ticks triggers exactly one pipeline run while a refresh is pending. The window is not pushed onto the stack and plays no layer animation on such a refresh. The `onPipelineEnd` callback passed to start is invoked with the pipeline result. In the other window, the PvP info refresh should update only the data cache without running the view pipeline.